When no registration id is stored yet, the Windows provisioning key provider needs to create one itself as a random, URL-safe string. It should no longer depend on the internal helpers namespace, so the id has a predictable, self-contained format across devices.

Today the provider reads and writes a registration id in the registry, logging a warning when the key cannot be opened for writing. It imports `Monitor.Windows.Internal`, probably for the helper that produces a fresh id. I want generation to live in the provider as a small private static method: `RandomNumberGenerator.GetBytes(16)` encoded with `Base64Url.EncodeToString`. Base64url avoids '+', '/' and '=' padding, so the value can go into URLs, query strings or registry strings without escaping. I prefer this to a GUID string or plain Base64, which would bring dashes and braces or unsafe characters. Once nothing here uses the internal import, I can drop it.

Ids that are already stored must keep loading unchanged, and only a missing id should trigger generation. I still need to check whether other code uses the internal helper before touching it. A test should pin down that the output is 22 characters long, uses only A–Z, a–z, 0–9, '-' and '_', has no padding, and differs between two calls.